The FWD file reader gives different results depending on the regional settings of the machine it runs on. In a culture where the comma is the decimal separator, files written with a dot separator fail to import or load wrong values. This affects the load plate radius, the sensor X and Y distances, and the load and deflection values on drop lines. The numbers in these files follow a fixed format, so the import should read them the same way on every machine, whatever the user's locale.

Today every numeric field in the reader goes through Double.Parse or Double.TryParse without a culture, so the thread's current culture decides the decimal separator. On a German or French system, "150.0" for LoadPlateRadius either throws or is read with the dot as a group separator, so the value comes out far too large. The X sensor distances and the drop-line load and deflections all use Double.Parse, so they fail the same way. The Y distances use TryParse with a fallback to 0.0, so a locale mismatch there does not fail. It quietly turns Y offsets into zero or a wrong number, which is the worst case.

The file format is fixed no matter who produced it, so I will pass CultureInfo.InvariantCulture at each parse site. I won't set the thread culture around the import, because that would leak into unrelated code. For the Y TryParse I need the overload that takes NumberStyles, and I use Float | AllowThousands to match what the default parse accepts. Because values are already split on commas, a thousands separator can't really appear inside a value, but keeping the same styles avoids a change in behaviour. Invariant culture also keeps the current results unchanged for users who already run with dot-decimal cultures.

A test should set the current culture to something like de-DE and check that the plate radius, the X and Y distances, and the drop deflections parse to their dot-decimal values. In particular, Y offsets must not collapse to 0.0. Other parse calls elsewhere in this file, such as the sensor count, may still need a look.